The "no value" members of our enums are named inconsistently: some are `None`, one is `NONE`, and the intent is unclear. We want one consistent naming convention for sentinel members across `Character`, `ECharacterBios` and `EStandartSounds`, so comparisons read uniformly and the code base stays coherent.

The victory panel checks whether a BIO or wallpaper was unlocked by comparing `_unlockedBIO` against `ECharacterBios.None` and `_unlockedChar` against `Character.None`. In the other branch it checks `_unlockedBIO` against `ECharacterBios.None` again. The sentinel for these enums is being renamed to `Unknown`, and the sound enum's `NONE` becomes `None`. Once the enum definitions change, every reference has to follow or the project will not compile. So here I only swap the identifiers. The extra conditions stay exactly as they are: the Cougar exclusion and the "BossFight" level check. The enqueue behaviour also stays the same.

A rename is better than adding aliases. Duplicate enum values would leave two spellings in use and keep the inconsistency alive. The same updates are needed in WarroomManager, the Warroom character helper, ButtonSound, CustomToggle, and probably other files. If these enums are serialized by name in scenes or prefabs rather than by integer, the stored values still need a look. A test should pin down two things. The BIO unlock animation must be queued only when the unlock is not the sentinel value. The wallpaper unlock must be queued only on BossFight levels.